The abstract OpenVPN helper has public entry points: connect, connect with a config file, and kill all connections. Each pushes the work onto the thread pool, then logs and swallows any exception. Those failures are hidden, and the caller only gets back a task that completes normally. The base class should only describe the launching and killing work that subclasses implement.

Today AbstractOpenVPNHelper declares three protected abstract work methods: ConnectWorkWithCA, ConnectWorkWithConfig and KillAllOpenVPNConnectionsWork. On top of them it adds public Connect, ConnectWithConfig and KillAllOpenVPNConnections. These go through a private Run that wraps the work in Task.Run with a try/catch, and the catch only calls Log.Exception("openvpn", ex). If a subclass throws before it reaches its callback, the callback never fires and the returned Task still finishes without a fault. A caller waiting on either one sees nothing.

I could patch Run to forward the exception, for example into the KillConnectionCallback, which takes an Exception. But that fixes only one of the three paths, and it keeps a threading policy in the base class that probably isn't needed. I'd rather remove the wrappers and Run, drop the System.Threading.Tasks and Utilizr.Logging usings, and reword the summary so it says the class is the work a subclass does.

Because the work methods stay protected, nothing outside a subclass can start that work afterwards. I still need to search the project for callers of the three public methods. Any that exist must move to an entry point on the concrete subclass, and that caller decides its own threading and error handling. The build is the main check: no reference to the removed members should remain. Any existing subclass tests should still pass, since the abstract signatures do not change.